E-mail based deployment tasks only carry a recipients setting, so there is no per-task way to choose the language the notification e-mail is written in. A new task should start with an e-mail language setting alongside the recipients, defaulting to empty like the recipients do, so administrators can set the language later. Tasks should not have to carry a language value before anyone chooses one.

Today `EmailBasedDeploymentPlugin.GetDefaultProperties` returns a single native property, `avastcfg://zalrivo/deployment/email/Recipients`, with an empty value and a fresh `Guid`. I am adding a second default next to it under `avastcfg://zalrivo/deployment/email/Language`, also empty, and widening the comment to cover both. An empty value probably means "use the normal language". That fits better than a hard-coded language code, which would override whatever the product would otherwise pick. Each default gets its own `Guid.NewGuid()`. When a job becomes this task type, `TransformIntoTaskType` copies the type's defaults under new ids anyway, so the job's properties never share ids with the type's.

I am also passing an extra `true` to the `TaskDescription` attribute. What that flag means needs checking in the attribute's constructor. I expect it ties in with the defaults provider, but I should confirm it before relying on it.

Jobs that already exist have no Language property. The code that reads it when sending the e-mail still needs a look, so that a missing value is treated the same as an empty one.

A test should check three things. The defaults list holds both paths with empty values and distinct ids. A job transformed into this type ends up with exactly those two properties under new ids. Any earlier properties on the job are dropped.